The UI panels call the audio manager with bare numbers: 6 for the button/panel click sound and 7 for the panel-open sound. Nobody can tell from the call what sound plays. If the sound indices ever move, every one of these calls has to be found by hand. I want these calls to name the sound they play while still playing exactly the same clips as today. This covers share, help, notice and the return-to-login confirmation in this panel.

In this panel, ShowShare, HideShare, ShowHelp, HideHelp, HideNotice and ReturnLogin each start with GameWorld.audioManager.PlayAudio(6, true) before they animate the panel or build the MessageBoxData. The literal 6 says nothing about which clip it is. The same literal appears in the exit button handler, the record panel's show and hide hooks, and another panel's HidePanel. A 7 appears in that panel's OnRequestShow. The audio indices already line up with the PlayerCommand enum, so I will cast the matching member instead of the raw number. That is FLIPPAI for 6 in every one of these places, and HOUSE_CARD for 7 in the single panel that uses it. Casting to int keeps the PlayAudio signature untouched, so I don't need to change the audio manager. I am not adding a separate sound-id constant set either, because the enum is what the audio table is keyed by today.

The main risk is a silent change in sound. FLIPPAI has to resolve to 6 and HOUSE_CARD to 7, which I should confirm against the enum before relying on it. The enum lives in GameWorld.Utilities. Two of the other panels need that using directive added, and I still need to check whether this file already imports it. The second argument stays true everywhere. A quick check is to open and close share, help and notice, and trigger return-to-login, and confirm the same click sound plays as before.